Several test suites write their scratch folders and files under fixed names in the system temp directory, such as "workbedtest". When suites run in parallel, or stale files are left from an earlier run, tests share or clobber each other's data and fail intermittently. Each test should get its own isolated location.

Right now this test builds its working folder as Path.Combine(Path.GetTempPath(), "workbedtest"). It creates System/Wsc beneath it and writes a tpaIni.xml whose pathconfigfiles points back at that folder. Because the name is fixed, two runs of the suite at the same time, for example on a build agent or under a parallel runner, write into the same place. Leftovers from an earlier run also stay there and can feed stale config into the bench. The same pattern shows up in the other suites, for example "standardoptimtest", "tpainitest", "msgtest.lng" and "cadinitest.xml", so I am fixing them all the same way.

I'll add a Guid.NewGuid().ToString("N") suffix to the folder name. The "N" format has no hyphens or braces, so the result is safe in a path and also in the XML text that embeds it. I could clean up with Directory.Delete, but that only handles the leftover files. It doesn't stop two runs colliding at the same moment, and a unique name does. Unique folders do pile up in temp over time, and cleanup may be worth adding later. For the single-file cases the suffix goes before the extension, so OpenRead still sees .lng and CadIniFile still sees .xml. The tests themselves should keep asserting the same values. The only thing that changes is where they write.